The brand mark (Modra, with its Crta stroke and Rocaja fill) is drawn by its own copy of the icon-building code: a 24x24 canvas scaled to px, a transparent frame, a stroke and a fill. That duplicates what the ribbon icon renderer already does, so fixes to one silently miss the other. The mark should be drawn by the same shared renderer, keeping its own colour.

Today Slika builds a DrawingGroup by hand. It scales the 24x24 canvas by px / 24.0 and adds a transparent RectangleGeometry so the image is not cropped to its figure. It strokes Crta with a 2.2 pen with round joins and fills Rocaja with a solid brush, then freezes the DrawingImage. Ikone.Naredi does the same scaling and transparent frame, but it takes its colour from the theme (BarvaSvetla or BarvaTemna via Slog.Svetla()). That is why the mark could not reuse it: the mark needs an explicit Color.

I plan to split Naredi into two. A colour-taking overload will hold the drawing body. The existing signature will compute the theme colour and forward to it, so ribbon callers do not change. Slika then becomes one call that passes a figure string in Naredi's format. It will probably be a stroke part with width 2.2 for Crta and a fill part for Rocaja, separated by "|". I still need to check that the parser handles that syntax and that its stroke uses round joins, as the old code did. Once Slika stops drawing by hand, the System.Windows using (only there for Rect) can go. A test should render Slika at a given px and confirm the bounds still cover the whole scaled canvas and the image is frozen.